The nested enumerator wrapper inside VRCFlowManager, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRVoObBoVoMoObBoUnique, has member bodies that depend on native field and method handles, but nothing in the class declares or resolves those handles. It either fails to build or runs against empty handles, so stepping the enumerator or reading its VRCFlowManager field cannot reach the native object. Every handle the wrapper uses should be bound to its native counterpart, once, before any member runs. This matches the other nested wrappers of VRCFlowManager, so the flow manager's coroutine can be driven and inspected from managed code.

The wrapper's members, including the ones under the existing summary that checks the native pointer before any runtime call, pass handles such as NativeFieldInfoPtr_field_Public_VRCFlowManager_0 and a family of NativeMethodInfoPtr_Method_Private_Virtual_Final_New_* handles into the runtime. These handles are not declared anywhere in this class and nothing assigns them. So the class probably does not build. If some other partial supplies the names, they stay zero and every invoke or field read goes through a null handle. The member bodies themselves seem fine; what is missing is the part of the class that owns and fills the handles.

The fix follows the pattern the sibling wrappers of VRCFlowManager already use. I declare one private static readonly IntPtr per handle: one for the field and twenty-one for methods, covering the Void, Boolean, Object and get_Object variants plus MoveNext. I fill them all in a static constructor. Making them readonly and static suits them, because they are resolved once per type and never change. The static constructor is one place a static readonly field can be assigned, and the runtime guarantees it finishes before any member of the type runs.

Order inside the constructor matters. The class pointer comes first. I get it with IL2CPP.GetIl2CppNestedType on Il2CppClassPointerStore<VRCFlowManager>.NativeClassPtr, store it in Il2CppClassPointerStore for this type, and call il2cpp_runtime_class_init on it. Only after that can GetIl2CppField and GetIl2CppMethod look anything up, because every lookup is made against that class pointer. The lookup uses the nested type's plain name. Some sibling wrappers pass a different, unreadable string at the same spot, so I should confirm that the plain name is what the runtime actually registers for this particular type.

Method lookups go by name, return type and an empty parameter list, since none of these methods take arguments. There is one exception to watch. The handle for the enumerator step is called NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_5, but it has to be looked up under the name "MoveNext", not under its handle-style name, because that is the name the native method carries. Every other handle is looked up under the same string as its own suffix. Return type strings must match exactly: System.Void, System.Boolean and System.Object. Both get_Object entries return System.Object.

I also need to check two things. First, that every handle the member bodies reference in the rest of this class has a matching declaration and assignment here, since a name typed differently in the two places would again leave a zero handle. Second, that no other partial of this nested class already declares any of these fields, which would cause a duplicate definition. The sibling wrappers are being given the same kind of static constructor and handle set, so VRCFlowManager's nested types stay consistent.

A test should touch the type to trigger the static constructor and then assert four things: the stored class pointer is non-zero, the field handle is non-zero, each method handle is non-zero, and the MoveNext handle resolves. It should also wrap a live native instance, call MoveNext, and read the VRCFlowManager field back. For a wrapper whose native pointer is empty, the test should check that the existing pointer check still throws before any runtime call.